The Image control's repaint timer interval, an odd-looking literal of 0.03333333507180214 seconds, is written out twice: once in the constructor and once in OnParentSet. I want it defined in one place, so the two timer starts cannot drift apart and the value is easier to read and change.

Right now the constructor starts a Device timer that calls Repaint. OnParentSet restarts that timer when the control gets a parent again and _repainting is false. Both calls build the interval from the same long literal, TimeSpan.FromSeconds(0.03333333507180214). That is probably meant to be a frame time of about 30 per second, though it is unclear why it has that exact float-like precision. If someone edits one call and not the other, the timer would silently run at a different rate after the control is reparented.

I'll pull the value into a private static readonly TimeSpan field and use it in both places. I'm keeping the exact same number rather than rounding it to 1/30, so behaviour does not change. A const can't hold a TimeSpan, so static readonly is the natural choice. The _repainting guard and the Repaint logic stay as they are.

There's nothing new to test beyond what already exists. At most, a test could check that both the initial start and the restart after reparenting keep ticking Repaint.